The self-test that checks every library icon renders, and that generating an icon set from an "Actions" icon yields an editable SVG set, reads each catalogue entry by tuple position. That makes it hard to see which value is the icon name and which is the category. The check should read clearly, with behaviour unchanged.

In SelfTest, the library-icon check walks `items`. For each entry it renders `StratumImages.Source(item.Item1)` at 32 through `StratumSvg.Render`, and gathers the names that throw. It then picks the first entry whose `Item2` is "Actions", builds a set with `IconSets.Make`, and checks for 8 images that all come from the source and are non-empty, plus a non-null `SourceSvg`. `Item1` and `Item2` say nothing about what they hold, so a reader has to trace where `items` comes from to learn that they are the name and the category.

The entries probably already carry `Name` and `Category` element names, since nothing else in the project changes along with this, so I can use those names directly. I'll check where `items` is built to confirm that. The change is purely a rename: the render predicate, the reported failures (first 10), the count guard above 1000, and the "Actions" pick all stay the same. The existing checks cover it. If they pass as before, nothing beyond a successful compile needs pinning down.